The file-transfer service's `OpenSession` and `BrowseFilesAsync` each assign their result to a local variable and then return it on the next line. This adds noise to otherwise short methods. The values should be returned directly, keeping behaviour exactly the same, so the service reads more cleanly.

`OpenSession` awaits `FileTransferHandler.GetOrOpenSession` with a command context built from the document library name. It wraps the resulting session in a `FileBrowserSession`, stores that in a local, and returns the local. `BrowseFilesAsync` checks that `path` is not null and awaits `_ListFilesAsync`. It then builds a `SharePointFilesBrowsingResult` from the library name and the file list, again through a local that exists only to be returned. Neither local is logged, inspected or reused, so returning the constructed object directly loses nothing. I want to keep the change that narrow. I am not reworking argument validation, the async flow, or how the command context is created.

Nothing about ordering or exceptions changes. Constructors and awaits run exactly as before, and the null-path guard still throws `ArgumentNullException` first. No callers need updating. Existing tests for session opening and browsing should pass untouched, so I don't plan any new tests.